The title screen's button handler in CS_GUI_Title opens external pages — the how-to-play page, the new-apps page per platform and language, and the other-games page. Every one of those Application.OpenURL calls wraps its string literal in a redundant extra pair of parentheses. This is noise that makes the handler harder to read and invites copy-paste of the odd form. It is part of a wider tidy-up that strips needless temporaries and clutter across the project's scripts. The wanted outcome is cleaner calls with exactly the same URLs and the same branching behaviour.

In the title button handler, the branch that sets "instcount" in player prefs opens one of two how-to pages depending on gValueHolder.language. The theValue == 33265 branch picks an apps page by comparing gPlatformer.platform as an exact string against "android", "ios" and "amazon", with a fallback to an index page, once for each language. The theValue == 40557 branch opens the other-games page. Each call is written as Application.OpenURL with the URL literal inside a second, pointless pair of parentheses. The extra parentheses change nothing at compile time. They are only visual clutter.

I am removing just the doubled parentheses and leaving each literal exactly as it is. I considered going further, for example pulling the URLs into a lookup keyed by platform and language, or building them from a base address. The repeated if/else chain does suggest that. But it would change the shape of the logic and risk subtle differences, such as the fallback when a platform is unmatched, or the language-0 check choosing the English pages. The rest of this tidy-up is similarly conservative, inlining single-use temporaries and renaming variables, so a purely mechanical edit fits better.

The edge cases are the ones the current code already has, and they stay untouched. An unmatched platform string still falls to the index page. Any language other than 0 still takes the second branch. The sound effect call in the 40557 branch and the PlayerPrefs write before the how-to link stay where they are. I need to take care that no URL character is altered while editing, because a typo would only show up when a user taps the button. Nothing else in this file needs to change, and no callers are affected, since the method signature is unchanged.

There is not much to test automatically, because Application.OpenURL opens the browser. A check would confirm that each branch, for language 0 and non-zero and for each platform value plus an unknown one, still resolves to the same URL string as before. Compiling cleanly and a quick manual tap of each title button should be enough to pin this down.